Sending an army with an explorer to study the singularity site beside the main city does not work as it should. The client treats the study march like the other singularity marches, with their assist-job skill cost handling. The army should be able to march out, study the site and come home.

In the march dispatch code, the branch that sets up allHeroAssistJobSkillCost and costAssistJob covers every MarchT from PURPOSE_TYPE_STUDY_SINGULARTIY up to PURPOSE_TYPE_SINGULARITY_PROBE, both ends included. So the plain study march also goes through the assist-job skill cost path. That path is probably meant only for the later singularity purposes, and it gets in the way of an ordinary study with an explorer. The smallest fix is to make the lower bound exclusive, so the range starts after the study type and keeps everything up to the probe type.

Adding a separate branch for the study type ahead of this one would be more code for the same result. The catch is that the range relies on the MarchType values between the two ends being contiguous and ordered. I need to check what the study march now falls through to in the rest of the else chain, and that the server side still validates it. A test should pin the full path: a role gets an explorer hero (recruited and given the career if missing), opens the site's panel, picks an army for the study, and sees it march out, study the site and return.